The SurMassPoints form declares its control fields (ColCol, DisApp, DisTol, DisLb1, DisLb2, DisRel, TooTip, OutGrd, GrdNam, the TbrXxx toolbar buttons and others) by hand in its logic partial files, apart from where the controls are created. This makes the form hard to maintain and risks duplicate or drifting declarations. Each control field should be declared in one place only, and the form should keep building and behaving as before.

This partial file of SurMassPoints starts with a block of WithEvents fields before its control-handler region. They cover the distance options (DisApp, DisTol, DisLb1, DisLb2, DisRel, DisMod), the output choices (OutGrd, GrdNam, OutPst, PstFil, PstSel, GrdSiz), the status strip, TinBrk, RgtLyo and the toolbar items TopTwo, TbrBro, TbrExl, TbrWrd and TbrCpy. Another partial file of the same class does the same for PrcGrd, CurPro, ElvMin, ElvMax, FacOpt, FacVal, IntVal, IntTol and ClaGrd, next to private state such as LstPer, BndExt, BndPts and ObjKey. Control fields belong with the code that builds the controls, probably the designer partial. Keeping them here scatters them and invites duplicates when that file is regenerated. I plan to take the block out of this file rather than reorganise it in place, and to gather all the control fields in one place.

The handlers in this file still use these names through Handles clauses, so each field must still exist exactly once, with WithEvents and with its current Friend or Public access. Public matters for members such as DisLb1, DisRel, OutGrd and TinBrk if other code reaches them. I still need to check that none of the names is dropped along the way. The check is that the project compiles with no missing or duplicate members, that every event handler still fires, and that the toolbar, status label and tooltip work as before.